The local variables in PowerSlider's position update have confusing names, such as `localpossss`, `dumbpos`, and `ypos` for a value that is really an x coordinate. I want clear, accurate names so the slider logic is easier to read and maintain, with no change in behaviour.

In the dragging branch, the code converts `_positionOnPane` into slider-local space with `transform.InverseTransformPoint`. It stores the result in `localpossss` and adds its x to `finalPos.x`. In the non-dragging branch, it computes `percent` from `_timer / timeAmount` and sets `ypos` to `_initialPos.x - percent * xDist`. It then copies `transform.localPosition` into `dumbpos`, overwrites only its x, and assigns it back. None of these names describe what they hold. `ypos` is actively misleading because it is assigned to `.x`, and a reader could easily suspect a bug there.

I'm renaming them to `localPosOnPane`, `xPos` and `newPos`. The arithmetic, the `ClampX()` call and the order of assignments stay exactly as they are. These are method-local variables, so nothing else in the project refers to them and no other file needs editing. There is no behaviour to test. A quick check in play mode that the slider still drags and still returns on the timer would confirm the rename is behaviour-neutral.